The ambience fade-in ignores its target volume: it climbs toward full volume (0 dB) instead of stopping at the configured linear level (0.15 by default). Separately, in custom-MIDI mode, "previous song" pressed while a built-in song plays at an index past the folder list should go to the last folder song. Both should behave as configured.

FadeInMixer in SFX_Manager takes targetVol as a linear volume, but it compares it directly against the mixer's AmbienceVolume, which is in decibels, and each frame it lerps toward 0.0 rather than toward the target. With the default 0.15, the loop keeps pushing toward 0 dB and never settles on the intended level. Our current test only checks that the level ends up above -1 dB, which accepts this bug. The fix is to convert targetVol to decibels once, as 20·log10, floored at -80 dB so a zero volume does not become negative infinity, and to lerp toward that value. I prefer this over changing callers to pass decibels, because the linear value is what the settings use. The loop stops within 0.01 dB of the target, so I need to check that the level actually lands on it and stays there.

The test should assert the held level equals 20·log10(0.15) to three decimals. For music, I'll play built-in index 4, turn customMIDI on, press Minus, and expect currentIndex 2, the last folder song. The loader's wrap-around for an index past the folder list still needs a look.